The enum helper today only recognises a member name in its exact case. Names often arrive from config, markup or user input in a different case, and numbers arrive as whatever integral type the source used. Callers need a case-insensitive way to test and turn a name into its member, and a way to test a number of any integral type. Today they write their own loops or hit exceptions.

The existing helper ends with a case-sensitive Enum.Parse(typeof(T), name) after its own check, so "red" does not match Red. I can't simply pass ignoreCase to Enum.Parse, because it also accepts numeric strings like "3" and comma-separated lists. Those would let a name check pass for input that is not a name. So I compare name against Enum.GetNames(typeof(T)) with StringComparison.OrdinalIgnoreCase. A null name returns false rather than throwing. The parse method runs that check first and throws ArgumentException naming the parameter. Only then does it call Enum.Parse with ignoreCase true. If two members differ only in case, any match counts.

For numbers, Enum.IsDefined throws when the boxed value's type does not match the underlying type. So I normalise with Enum.ToObject first, and return false for null. A non-integral argument will probably still throw from ToObject. Tests should cover: mixed-case names, null, "1" and "A,B" rejected, and values given as byte, int and long, both defined and undefined.